View model screens call a default staff event search, a nutrition education class search that includes appointments, and a lookup of how many days a pending-list entry has until its appointment. The model's appointment module provides none of these, so those screens cannot compile or work. Add them, with the days following WIC processing standards: 10 for pregnant women and infants, 20 for everyone else.

The model's AppointmentModule already offers ScheduledStaffEventSearch and ScheduledNutritionEducationClassSearch, both taking an AppointmentSearchCriteriaBase, but nothing answers to the names the view models use. I don't want to duplicate query logic, so DefaultStaffEventSearch and NutritionEducationClassSearchWithApp just delegate to the existing scheduled searches with the same criteria. I need to confirm that the scheduled class search actually loads each class's appointments, since "WithApp" promises that. Separately, the criteria are getting SearchStartTime (start of StartDate) and SearchEndTime (the day after EndDate) so that events ending on the last day still fall inside the range. Whether the existing searches use them still needs a look.

GetDaysRemaining picks the allowance from Individual.GetWICCategory(): Pregnant, Infant and BirthInfant return 10, and every other category, including any category added later, falls to 20. The view-model AppointmentModule gets thin wrappers that forward to the model. Tests should pin 10 for each of the three short categories, 20 for a representative other category such as a child, and check that both searches return the same results as their scheduled counterparts.